Two update classes, one for goods-in and one for invoices, each keep their own copy of the DAO routines. One routine totals a part's stock across its consignment areas; the other adjusts a part's quantity at a stock location. The copies have already drifted apart in structure and error handling, so the same stock movement can be recorded differently depending on which screen posts it. I want a single shared implementation that both classes use, so that consignment totals and location quantities are always calculated the same way and any later fix only has to be made once.

Today UpdateGoodsin has a public addCsgnDAO that snapshots ProdCsgn for the part, skipping areas that match the Like pattern, and sums InStkQty, returning 0 when there are no rows. Its updateLcnDAO treats a blank location as success and writes nothing. Otherwise it seeks ProdLcn on the "Part" index with part, area and location, and either edits the match or adds a row. It then adds qty, which may be negative, and stamps LastUpdated. UpdateInvoice has private versions that do the same work but are written differently. They close their recordsets and throw when EditRec, AddNewRec or UpdateRec report failure. Two copies of stock arithmetic are the underlying problem.

I will move the goods-in versions into the VELVATIX module so both classes call one implementation. Because a module function cannot reach each class's own Pbsdb, the database becomes an explicit first parameter instead of each class keeping a thin wrapper. I will delete both class copies. Every call site in UpdateGoodsin and UpdateInvoice then has to pass Pbsdb. addCsgnDAO in UpdateGoodsin was public, so any other callers in the project still need a look. Taking the goods-in body means UpdateInvoice no longer gets its explicit Close calls or its return-value checks on EditRec, AddNewRec and UpdateRec. I should review whether the shared version needs to pick those up rather than assume the difference does not matter.

A test should pin down the following cases. A part with no ProdCsgn rows totals 0. A part name containing an apostrophe still queries correctly. A blank or whitespace location returns True and leaves ProdLcn untouched. A missing part, area and location row is created holding exactly qty. An existing row is incremented, and a negative qty decrements it. Finally, both the goods-in and the invoice paths produce identical ProdLcn and InStkQty results for the same movement.